The cached dithering mode always uses a fixed cutoff of 127 and ignores the threshold the user chose. A cached mode that respects the user's threshold is wanted. Separately, writing the dithered rows out to a 1bpp bitmap does not reliably save the pixels.

When the sampler is picked from the ErrorLevel, the Cached case builds a CachedSampler with the constant 127. The ClusterDither case beside it already passes this.threshold. So anyone who wants the caching behaviour has to give up their threshold setting. I'll add an ErrorLevel member, CachedThreshold, that builds CachedSampler with this.threshold. I'm keeping it separate so that existing Cached keeps its fixed 127 behaviour. The enum declaration has to gain the member, and any UI or switch that lists the modes probably needs a look.

In the row-writing code, each one-pixel-high row of the 1bpp bitmap is locked with ImageLockMode.ReadOnly, and its stride sizes the buffer. Since the purpose there appears to be filling the bitmap, a read-only lock probably means the data isn't reliably committed on unlock. I'll switch it to WriteOnly. A test should dither a known image, compare the output bitmap's pixels against the expected pattern, and check that CachedThreshold output changes with the threshold.